The generated entity classes in our data access layer give every many-to-one relation a private property-changed handler. VanBanPhapLy has one for GiayToMau and one for HoSoGiaoDich, and other entities have the same. Each handler is wired into the sync setup and teardown calls for its relation, but the handler's switch has only a default branch that does nothing. The result is dead code, and each relation subscribes to an event whose handling has no effect. We want these no-op subscriptions and handlers removed from the entity classes. Relation syncing and FK reset behaviour must stay exactly as they are.

Right now VanBanPhapLy's SetupSyncGiayToMau builds a new PropertyChangedEventHandler around OnGiayToMauPropertyChanged and passes it to base.PerformSetupSyncRelatedEntity. DesetupSyncGiayToMau builds another one and passes it to base.PerformDesetupSyncRelatedEntity. HoSoGiaoDich is wired the same way through OnHoSoGiaoDichPropertyChanged. Each handler switches on e.PropertyName, and the only branch is default: break. No property of the related entity is ever acted on, so each of these subscriptions does nothing.

This probably happens because the generator emits the handler as a placeholder for properties of the related entity that the owning entity might want to react to. The empty string arrays passed as the last argument to PerformSetupSyncRelatedEntity say there are none. When there is nothing to react to, the handler is noise. It also allocates a delegate on every setup and teardown, and it keeps the parent subscribed to the related entity's PropertyChanged event for nothing. The same pattern repeats in ThongTinTiepNhan, LienKetLoaiGiaoDichGiayToMau and ThanhPhanHoSo, and probably in other entity classes as well. The cleanup has to be applied across all of them in one pass so the generated layer stays consistent.

I could keep the handlers and leave the switch empty for future use, or only stop creating the delegates. But the handler parameter on the base sync methods is already shaped to take a handler or nothing. Passing null in both the setup and the desetup call, and deleting the private On...PropertyChanged methods, removes the dead code outright. Setup and teardown have to change together. If setup still subscribed a real handler while desetup passed null, the unsubscribe would likely not match and the parent would stay attached to the old related entity. So both calls for a relation move to null at the same time. That way nothing is subscribed and there is nothing to unsubscribe.

I should confirm that the base PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity really do treat a null handler as "do not subscribe". If they dereference it unconditionally, this breaks. I expect null to be an accepted value, but it is worth checking before applying it everywhere. Everything else in the calls stays the same: the field name, the relation object, the "VanBanPhapLy" name used for signalling, the resetFKFields flag, and the FK field index arrays (GiayToMauId, HoSoGiaoDichId). So FK resetting on dereference and the back-reference signalling should behave exactly as before. I also need to check that no other code in each file, such as a partial class or a custom-code region, calls the private handlers by name. Any such reference would fail to compile once they are gone. The PropertyChangedEventHandler and PropertyChangedEventArgs types might still be used elsewhere in these files, so the using directives should stay unless they turn out to be unused.

One edge case is assigning the same related entity twice. SetupSync first calls DesetupSync, and with null on both sides that sequence is still symmetric. Another is setting the related entity to null. That runs only DesetupSync with signalRelatedEntity and resetFKFields true, and that path does not depend on the handler.

For tests, I want to pin down that assigning GiayToMau or HoSoGiaoDich on a VanBanPhapLy still sets the FK fields and adds the entity to the related collection. Clearing the reference should still reset GiayToMauId or HoSoGiaoDichId. Reassigning to a different entity should detach the old one. I also want a check that changing a property on the related entity raises no change notification on the parent. It did nothing before either, so this confirms the behaviour is unchanged.